The line editor can only save a delivery line; there is no way to save it and ask for it to be opened in the same step. A planner who finishes a new line (status 0) has to leave it as a draft. We want a save-and-submit choice in the line dialog. It should store the edits, move the line to the "applied for opening" state, and close the dialog with OK. The 已申请开通数 count on the 配送线路管理 page should then include the line after a search.

Today LineUpdateForm has a single btnSave path. It validates the fields, for example the station and courier splits, writes the line back and closes the dialog. Nothing in that path changes a line's status, so a freshly created line with status 0 stays a draft. The LineUC page shows a label with "已申请开通数：N", which probably counts lines with status 1 in the search results. That page is where planners would notice a submitted line. I want a second button beside Save that runs the same validation and save logic and also sets status to 1. Building it as a separate submit action would duplicate the field mapping and risk the two paths drifting apart. If validation fails, the submit must not happen and the dialog should stay open, as a plain save does. On success it returns DialogResult.OK.

The test should build a realistic case. It opens the list page first, inserts a new line with status 0, then opens the editor on that id. It edits the description and clicks the new button. It asserts that no message boxes appear, that the dialog result is OK, that the stored status is 1, and that after btnSearch the label reads 已申请开通数：2. That count assumes the fixture already holds one line in the applied state, which I should confirm. The existing split-sum test sits in this slot, so I still need to check whether the 100-total rule is covered elsewhere before I repurpose it.